When a sale is held (挂单) and then taken back (取单), the restored lines come back wrong. The price-type drop-down cell no longer shows the price type by name with its price, and the grid's columns can end up in a different order. A taken-back sale should look exactly as it did when it was held.

The helper that copies held rows back into a grid sets only `cell.Value` on each new cell. A `DataGridViewComboBoxCell` therefore arrives with no `Items`, `DisplayMember`, `ValueMember` or `Style`, and its formatted value cannot be resolved to a display name. I will copy those four properties across whenever the source cell is a combo cell. This fixes the price column and the 批号 batch column at once, which is better than rebuilding each column's list from the database on restore. The price-type list comes from `GetBaseInfos('C', "JG")` in `GetMdcPriceList` and `GetMdcChsPriceList`. I will switch both to `GetBaseInfoJG()`, which probably gives the type names these cells need. That still needs checking.

Column order is the second problem. The wholesale form calls `ColumnSort` and `ColumnChsSort` again when a held sale is restored, and under Mono each call moves some columns. I will drop those calls and leave the order already set. My test seeds two prices for B2, with the batch priced at '000001'. It scans two units, records each column's DisplayIndex, clears `DelayPayList`, and fires `mnuDekayPay_Click` twice. It then expects "零售价 3.00" in PriceName and an unchanged DisplayIndex order. The held-sale test that already exists will also check that BatchInfo starts with "批号:N1 ".